The TipoProgressione enum has three behaviours but carries a pile of alias names for each (SUM, RIGHE, PROGRESSIONE_TABS, immediata, NESSUNA and more). Forms pick different spellings for the same thing, which makes the progress logic hard to read. Each behaviour should have exactly one name, used consistently everywhere.

Today TipoProgressione defines nessuna, layout and righe, plus aliases for each. Examples are SUM and PROGRESSIONE_PARZIALE for layout, RIGHE and PROGRESSIONE_TABS for righe, and NESSUNA and UndefinedProgression for nessuna. Because they are aliases, every comparison already behaves correctly. The trouble is readability: this form checks SUM and RIGHE, while other forms check PROGRESSIONE_PARZIALE or immediata. A reader can't easily tell that these mean the same two modes. I'm keeping the lowercase names and dropping all the aliases, instead of adding more documentation, so the compiler makes every caller agree.

Once the aliases are gone, every use of them stops compiling. In this form, the once-per-search poll compares against layout and the per-tab poll in visualizzaTabellaV2 compares against righe. I'm updating the comment to use those names too. The comparison forms that pass NESSUNA or UndefinedProgression need to pass nessuna instead. The numeric values 0, 1 and 2 stay the same, so a test should check that progress is polled once for layout and once per tab for righe, exactly as before.